The flare vent gas net heating value calculation (F408) should let users enter composition by choosing how many components there are, with one set of concentration and net heating value inputs per component. Lowering the count should drop the extra components and the result should update to match. Switching the source to system monitoring should hide the component inputs and use the monitored value plus the hydrogen term.

The calculation currently builds its Components option group as OptionGroupType.MultipleOption. That type probably does not fit what the group is for. The user's real choice is a count of components, and each component needs its own input group, named like "Components 1 " and "Components 2 ". The count should drive how many of those groups exist. I plan to change the group type to OptionGroupType.Integer so that the "Number of components" option is an integer. I assume the framework then creates or removes the per-component input groups when the count changes. I still need to check that the Integer type really generates groups named with the index and a trailing space, and that lowering the count drops the higher groups instead of leaving stale ones that still feed the sum.

The test should pin down several things. With two components at 0.6·30 + 0.4·40, the result should be 34. After dropping to one component, the "Components 2 " group should be gone and the result should be 18, which shows the removed component no longer counts. The output object fetched earlier should still reflect the new value. When the monitoring source is switched to System, every group whose id starts with "Components" should disappear. The result should then equal the measured NHV plus 938 times the hydrogen fraction, which is 20 + 938·0.1 for the test values.